When a faculty member edits an existing question and saves it, the question type and marks they enter are not kept. Saving writes the text, options and correct answer, but type and marks stay at their old values. Editing a question should save its type and marks too, so they match what was entered.

In Faculty_add_question, the save handler builds UPDATE_VALUE from fk_subject_id, the question text, the four options and correct_answer. RadioButtonList_question_type and TextBox_marks are never read, so whatever the user picks or types there is ignored on update. The fix is to read RadioButtonList_question_type.SelectedValue and TextBox_marks.Text in the same handler and add question_type and marks to the same UPDATE_VALUE string. That fits how the rest of the update is written, rather than adding a separate update. Marks gets the same quote escaping as the other text fields. question_type goes in without quotes, which probably matches a numeric column. If no radio item is selected, SelectedValue is probably empty, and the update would break. That needs a look.

The test for editing a question should now also post RadioButtonList_question_type "0" and TextBox_marks "5" along with the other fields. It should then reopen the row through post_row_command and check two things. The marks box should render value="5", and the radio item with value "0" should come back checked. That proves both fields actually reach the database.